Three catch blocks in the camera controller API build their failure result by casting null to the calibration type before passing it in. The cast adds noise and suggests an ambiguity that isn't there. The failure results should read plainly while behaving exactly as they do today.

When reading the camera calibration fails, and in both places where an inclinometer calibration is read, the catch block returns a new ApiParameter with false and a null value. Today that null is cast to CameraCalibration or InclinometerCalibration. The type argument on ApiParameter<T> already fixes the type of the constructor's second parameter, so the cast does nothing. I plan to pass plain null in all three spots. I considered default(T) or the default literal, but for a reference type these mean the same thing, and a bare null is the most direct.

The one real risk is overload resolution. If ApiParameter<T> has another two-argument constructor whose second parameter can also take null, such as a string or object message, then dropping the cast would either fail to compile as ambiguous or quietly pick a different constructor. I still need to check the ApiParameter constructors before trusting this. If those constructors are clean, nothing else needs to change. The exception is still swallowed the same way, and callers still get false with a null value. A test should force each of the three methods into its catch path and confirm the result reports failure and carries a null calibration.